The start-up test class still carries temporary debugging from a hunt for a hanging test. It appends timestamped lines to a fixed file under /tmp on every constructor call, every test start, every dialog it answers, during Dispose, and around the online dialog. This leaves a growing file on developers' machines and build agents. It assumes a Unix-style /tmp path that may not exist elsewhere. It also clutters the tests. The tracing should go, so the tests do only what their names say and leave nothing behind.

Right now the test class has a static helper `T` that appends a timestamp and a message to "/tmp/h1trace.txt". A public constructor uses it to log how many forms are open, along with their type names and captions. Each `[Fact]` opens with a "start …" line. `Dispose` writes two lines before it resets `LastFileName`, saves the settings and deletes the temp config file. The timer callback in the answering helper logs which form it is about to answer. The registration test writes a line on each side of `online.ShowDialog()`. None of these writes take part in any assertion. They were scaffolding for working out which window was still open, or which dialog never got answered, when a run stalled.

That scaffolding causes real problems. The path is hard-coded, so on a machine with no /tmp the first `File.AppendAllText` throws. Because the constructor writes first, every test in the class would fail before it reaches its own logic. Even where the path exists, the file is never cleared and keeps growing across runs. It also logs form captions, which is noise nobody asked for. The right move is to remove it entirely. Making it conditional or redirecting it to the test output helper would keep a diagnostic nobody currently needs, and would add a constructor parameter that every test then depends on.

Removing the constructor is fine, because the class is left with the implicit parameterless one, and xUnit still creates a fresh instance per test and calls `Dispose` afterwards. `Dispose` keeps its real work: clearing `LastFileName`, saving, and deleting `file`. The answering helper keeps its behaviour of finding the first visible open form that matches, stopping the timer and invoking the answer. Only the log call before `timer.Stop()` goes. In the registration test, `Record.Exception` around `ShowDialog` and the `boxTimer.Stop()` after it stay in the same order.

After removal I need to check the using directives. `System.Linq` is still needed for `Cast` and `FirstOrDefault` in the helper, and `System.IO` is still needed for `File.Delete`. `DateTime` was probably only used by the trace, but it lives in `System`, which stays for other reasons. I should also search the other test files for any similar leftover tracing that shares the same file name, since other files are changing too.

No new test is needed, because behaviour does not change. The check is that the whole class still passes: the remembered-file, template-choice, window-position, logging-switch and registration tests. After a run, no trace file should be created anywhere.